In QueueSerializer, the field that holds the underlying PaneScope is named activeUri. The add and remove methods also take a string parameter named activeUri, so the path and the backing store share one name. Lines like `this.activeUri[activeUri] = ...` make it easy to write to the wrong one, and they are hard to read. The underlying dictionary should have a name that says what it is, with no clash with the path parameters. The same naming should apply in the related serializer and the derived types that pass a PaneScope through their constructors. Behaviour must not change.

QueueSerializer wraps a PaneScope in a private field called activeUri. The public constructor fills it with a new XmlFile, and the internal constructor takes a PaneScope, also named activeUri. The ListImage property returns it. The add methods and the remove method take a string path that is also called activeUri. They prefix a backslash when needed and pass the path through PaneLoader.BuildAssembly. Then they use `this.activeUri` to index into or unregister from the dictionary. The key-listing method reads CopyCondition and drops the first character of each key. Only the `this.` qualifier tells the two meanings apart, and an existing comment has to explain the shadowing. Dropping `this.` in one of those methods would index a string instead of the store, and the code would be misleading even where it still compiles.

I could rename the path parameters instead, but they are part of the method signatures, and callers may use named arguments. Renaming the private field touches only this class. So I am renaming the field, and the internal constructor's parameter with it, to dictionary. The path parameters keep their names. `this.dictionary[activeUri]` then reads plainly, and `this.` is no longer strictly needed. The comment about shadowing no longer fits and still needs a look. Renaming a constructor parameter could affect callers that use named arguments, so I should check the internal call sites.

For consistency, I am giving MemorySerializer's backing field the same name and updating its summary comment. I am also renaming its FileEditor field, firstNames, to box. StoreTree and AspectService forward a PaneScope to a base constructor, so their parameters should be renamed to match.

This is a pure rename, so tests should confirm behaviour is unchanged. Adding with and without a leading backslash should store under the same normalised key. Removing should unregister that key. Listing keys should return them without the leading character. ListImage should return the instance passed to the internal constructor.